In RemoveExternalObject, the local flag that tracks whether the external object was removed is spelled "bRemoteExternalObjectSuccess", which reads as if it concerns a remote object. It should be named after the removal it reports, so readers are not misled. Behaviour must stay exactly the same.

RemoveExternalObject declares a local boolean that starts false. It runs a closure through Dispatcher?.Invoke. Inside the closure, the flag stays false and the closure returns early if _jsExternalObjects has no entry for objectName. Otherwise it calls UnsetGlobalObject on the entry with _wkeWebView, then stores the result of _jsExternalObjects.Remove in the flag. The method returns the flag. The flag is named bRemoteExternalObjectSuccess, but nothing here deals with anything remote. It is almost certainly a typo of "Remove", and it makes the method harder to read next to the method's own name.

I am only renaming the variable to bRemoveExternalObjectSuccess, at its declaration, at the two assignments inside the closure and at the return. Because it is a local, no other code can refer to it, so nothing else has to change. The lambda captures the variable by reference, so the rename does not change what the closure writes. Control flow and results stay the same, including a null Dispatcher, which still leaves the flag false. Existing tests of adding and removing external objects should still pass unchanged, and no new test is needed.